The pre-school rubric evaluation page (RubrikDegerlendirme_mn) shows the rubric's outcomes in a Telerik RadGrid named grdRubrikKazanimlari. We want that list to be a plain ASP.NET DataList under the same control name, so the page no longer depends on the Telerik grid for this list. A teacher must still be able to tick an outcome for a pupil and have it saved as reached, with the outcome's own text, as kaydetKzn saves it now. We also need a test against the pre-school seed data that pins down that saving behaviour.

The page's designer declares grdRubrikKazanimlari as a Telerik RadGrid. I am changing its type to System.Web.UI.WebControls.DataList and keeping the field name, so the markup and the code-behind that binds it and reads ticked items in kaydetKzn need matching edits. The binding and the loop over items are probably RadGrid-specific and still need a look. Because the control name stays the same, the rest of the page can keep referring to it unchanged. What must not change is what lands in the database: a row per ticked outcome, with the pupil's RubrikOgrenciID, the RubrikKazanimID, the outcome's KazanimAciklama and TamEdinilmis set to true.

I can't drive the web control from an xunit test. So I am pinning the data path the button relies on instead. The test starts from the pre-school seed in db/050_CyteTra/seed.sql. It finds the RubrikOgrenciID for Mert Arslan through RubrikOgrenciDAL.FindForRubrikDegerlendirme. It reads the outcome row through RubrikKazanimDAL.findByRubrikIDRubrikKazanimID inside the transaction. Then it saves a RubrikDegerlendirmeleri the way kaydetKzn builds it, and reads it back with FindOgrenciKAzanim filtered on reached. The entity lives in CyteTra.PRF.Entities, so the test file needs that using.

The check uses Single(), which fails if nothing was saved and also if a duplicate appears. It also asserts the seeded text "Temel renkleri ayırt eder." so the description is copied from the outcome, not left empty. Everything except the RubrikOgrenciID lookup runs in the DAL's transaction. The finally block rolls it back and closes the connection, so the seed stays clean for the other tests. I still need to confirm the seed has no existing reached evaluation for this pupil and outcome. If it does, Single() will throw.